Two test classes each set up the simulated detector's registers for a full read on their own. ReadTests owns a register-fill helper and a fixed clock. Another test's ConnectAndRead sets only a partial, different subset, including values at 0x10, 0x11, 0x16, 0x17 and 0x18 that ReadTests never sets. One shared, complete device state for ReadAll is wanted, so the two suites stop drifting apart.

Right now ReadTests has a private FillDevice and a static clock of 2024-03-15 10:30. FillDevice writes identity, status, the 0x0C and 0x0F format bytes, the 0x13 value, the clock at 0x1C/0x1D and various settings. The other test class's ConnectAndRead writes only 0x0C and 0x0F, plus values at 0x10, 0x11, 0x16, 0x17 and 0x18 that FillDevice never touches. So each suite reads a different device image, and any new register ReadAll decodes must be added in two places.

I'll move FillDevice and the clock into the DeviceTest base class as protected members. I'll also merge in the five extra register values, so FillDevice becomes the union of both setups. Then ConnectAndRead just calls FillDevice before Connect. ReadTests drops its own copies and, with them, its System using, since DateTime now lives in the base.

The values written at 0x0C and 0x0F are the same in both setups. Adding the extra registers to ReadTests' image probably doesn't break its assertions, but I still need to check that. The tests should confirm that both suites still pass against the shared fill.